When a modded avatar with expressions is destroyed, the material copies its renderer made for expression offsets stay in memory. Repeated model swaps or respawns therefore keep piling up orphaned materials. These copies should be released when the component that created them is gone.

Right now ModdedSmolExpression reads meshRenderer.materials during setup. That makes per-renderer material instances, so the blink and mouth offset changes never touch other avatars that share the asset. The component keeps direct references to the eye/blink and mouth materials, which come from indices 1 and 3 of that array. Nothing ever destroys the array. Unity does not free instances created through .materials when their GameObject goes away, so each destroyed avatar leaves every copy behind, the model and eyebrow ones included.

I'll keep the whole array returned by meshRenderer.materials in a field, and in OnDestroy I'll destroy each non-null entry. Destroying only _matMouth and _matBlink would miss the other instances, so that isn't enough. I'm following the same pattern used for the stepped-material component, which now destroys its full array instead of a single material. The null check covers the case where setup never ran. The entries can also be null individually. A test should spawn and destroy an avatar several times and confirm that the material instance count does not grow.